The floating block hard-codes the height of a cube as 2.0 in several places. These are the minimum gap kept above the cube below it, in both the water-level and water-gate paths, and the height offset used for link detection on stacked cubes. If the cube size ever changes, these spots drift out of sync. Cube height should come from one shared project-wide value, so that geometry stays consistent everywhere.

FloatingBlock uses the literal 2.0f in five places. In the water-level update it clamps targetHeight so it never drops below m_LowerCube's y plus 2.0f. The water-gate path does the same clamp, computed from waterGate.RelativeHeight minus 1.0f. When it sets PositionUsedByLinkDetection it raises nextCubePos.y by 2.0f. Each of these means "one cube tall", but nothing ties them together. Other scripts, such as LaserBeam's default beam length, make the same assumption on their own. I'll swap each one for GlobalParameters.CubeHeight. LaserBeam switches to GlobalParameters.CubeSize at the same time. I'm not adding a local constant inside FloatingBlock, because that would still leave the value duplicated across scripts. I'm leaving the 1.0f gate offset and the 1 unit per second speed alone, since they are not cube dimensions.

Behaviour should not change as long as CubeHeight is 2, so I need to check that its value is 2. I should also check whether CubeHeight and CubeSize are meant to stay equal. The comments that say "2 units above" and "2 above the root" become misleading if the value changes, so I should reword them. The <= comparison stays as it is, so a target exactly at the boundary is still clamped. A test should pin that the block rests exactly CubeHeight above a lower cube when the water or gate would put it lower. It should also pin that the link-detection position is offset by CubeHeight.